The skill test builds its own tiny world and hand-writes the reply that says skill 10001 is learned. It does not check the skills the server really ships with. The test should start from the shipped world, as the other client tests are being moved to do. Then it shows that the skill button opens what a player actually enters with, and that learning still raises the level.

Today the test serves Client.World plus a scripted "reply 13.4" with the array holding skill 10001. So it only checks that the view reflects a reply the test made up. The other tests are moving to Client.Shipped, which already holds the world's own data: the buff, the map territory, the task, the dig site. The skill list belongs there too. Shipped probably learns 10001 and 10004, so the hand-written 13.4 reply can go and the comment should say both skills are learned.

The learning step is not part of the shipped data, so I keep "on 13.5" and the reply that turns 10001 into 10002. The assertions further down probably still target 10001 and 10002. I still need to check that the extra learned skill 10004 does not shift any row index or count the test asserts on. The test should pin down that 10001 is shown as learned and becomes 10002 after learning.